In the report-defect screens, every time a fragment's view is recreated, another LanguageBundleChanged handler is attached to the shared view model, and none is ever detached. Handlers pile up and keep calling back into views that are gone. Each view should have exactly one live subscription, released when that view is destroyed.

Right now OnCreateView in the category-detail fragment subscribes an anonymous lambda to reportDefectViewModel.LanguageBundleChanged, and the lambda calls SetCopyRightLanguage. Because the lambda is anonymous, nothing can unsubscribe it. Each time the view is rebuilt, another handler stacks on the view model, which is probably longer-lived. So a language change fires SetCopyRightLanguage several times, and old handlers may touch torn-down views. The status, status-detail and services fragments have the same pattern.

I'll replace the lambda with a named method taking LangReportDefect, subscribe it in OnCreateView, and remove it in an OnDestroyView override before calling base. That pairs with the view's lifetime, not the fragment's, which matters because the fragment can outlive several views. In the services fragment I keep the null check around both subscribe and unsubscribe. A test should recreate the view a few times, raise the event, and check that SetCopyRightLanguage runs once.